The chip-volume calculation can hang. When a volume is spread over the level keys and none of them holds enough to cover its equal share, the leftover is spread again the same way without end. The method should instead finish in this case rather than recursing forever or overflowing the stack.

Right now the method splits `volume` equally across `distinctKeys` and takes `valueRemove` from every level in `chipDatas` that holds at least that much, zeroing any level that drops to 1 or below. A level that cannot pay adds its share to `remainValue`. If `remainValue` is positive, `CalcVolumeRecursive` is called again with the same `filterChipDatas`. When every level fails the `>=` check, nothing changes and `remainValue` comes back equal to `volume`. The next call then sees exactly the same state, so the recursion never stops.

The fix I'm going with is to track whether any level paid during this pass and only recurse when one did. Each productive pass lowers some level, and a level at 1 or less is set to 0, so the work runs out. I'm keeping the redistribution over the same key set and not changing how it is chosen. When no level can pay, whatever is left of the volume is simply dropped. A test should cover a case where every level is below its share and check that the call returns with `chipDatas` unchanged. Another should check that a partial payment still redistributes as it does now.